The checkout payment test class has become a catch-all. Besides the payment-splitting checks it also covers cash rounding of the amount due and of change, the spreading of a rounding amount over the sale lines, and the re-check of summed cart lines against stock at checkout. These are separate domain rules, yet their tests sit under the payment tests, which makes each rule's coverage hard to find and to extend. The wanted outcome is that every sales rule has its own focused test class, with the cases and assertions unchanged, and the payment tests cover only payments.

Today CheckoutPaymentTests holds three theories that test nothing about payment splitting. Cash_rounding_of_the_due_and_of_the_change builds a CashRounding from a step and a direction, then checks Due and Change against fixed amounts. Cash_rounding_is_spread_over_the_lines checks CashRounding.Spread against expected per-line shares. Checkout_rechecks_the_summed_lines_against_stock feeds two requests for the same product id 7 into CheckoutStock.Review and checks which CheckoutStockProblem comes back, if any. They ended up here probably because checkout is where these rules are used, but each one targets its own domain type.

My plan is to move them unchanged. The two rounding theories go to a CashRoundingTests class and the stock theory goes to a CheckoutStockTests class, both in the WeldeRia.Tests.Domain.Sales namespace with a using for WeldeRia.Domain.Sales. The InlineData rows stay exactly as they are. That includes the zero step, which leaves 73.41 untouched. It includes the negative amount under Nearest, which gives -3 due and 0 change. It includes the negative rounding spread, the line of -1.0 that gets a 0.0 share, the quantity of 0 that reports QuantityNotUsable, and the missing stock entry that reports ProductNoLongerExists. Moving the tests rather than rewriting them keeps the cases that guard these rules intact. Leaving them where they are and only adding regions would not make them any easier to find.

Once they leave, the payment class ends after the theory that checks Total plus CashRounding against the summed Parts, so payment coverage itself does not change. I should check whether the moved tests used any helper or field in this class. They build their inputs inline, so nothing else needs to move with them. I also need to confirm that the file's usings are still needed after the move. The same split is happening elsewhere: shift-operation tests are moving out of the currency cash tests, and there are new classes for cart quantity and stock confirmation.

Since the test bodies are the same, the test to watch is simply the full suite. It should have the same number of cases as before and they should all pass, with no theory lost and none run twice under two class names.